The comments in the keyboard polling code still name key states that no longer exist: "empty", "asd", "W_A", "A" and "S". The actual keyStateEnum values are stop, fireBoomStop, leftUp, left and down. Anyone reading the tick handler or the last-state fields gets misled about which states are raised. The comments should describe the code using the real enum names, with no change in behaviour.

Today keyLoop_Tick polls W, S, A and D. When none of them is down it calls doKeys(keyStateEnum.stop), and it tests diagonals first, so A together with W gives keyStateEnum.leftUp. The comments above it still say the idle movement state is "empty" and describe outcomes as W_A, A and S. The fire-group comment calls the idle state "asd". The summary on the last-seen-state fields says they start at "empty and asd", but keyG1 is initialised to keyStateEnum.stop. The fire group's field probably starts at fireBoomStop, and I need to confirm that before the summary names it. The fix is simply to reword those comments to use stop, fireBoomStop, leftUp, left and down. The ordering rules they describe stay as they are: A beats D, J beats K, and K beats L. I considered renaming the enum members to match the old comments, but the code is the source of truth, and renaming would touch every caller.

Since only comments change, behaviour is identical. Still, the examples in the comments should stay checkable. A test pinning A+W+D to leftUp, A+D to left, W+S alone to down, and no keys to stop and fireBoomStop would keep them honest. The walk-frame comment in playAni also names frames in a way that is unclear, so I am rewording it in the same pass.